When the facies attribute probability canvas gets a new set of curves, the old curves and lock flags stay behind at indices past the new set. Reloading a shorter list shows stale curves. Supplying the curves in order should replace the whole previous list, so the canvas shows exactly the new set.

Right now setFunctionAt grows functions_ and locked_ by padding them until they reach the index. Then it overwrites the slot at that index. Nothing ever shrinks the lists. If a caller once sets five curves and later sets only three, entries 3 and 4 survive with their old functions and lock flags. There is also an odd side effect: padding pushes the same function pointer into every gap slot. So a jump in index leaves several entries aliasing one curve.

Callers already hand curves over in sequence starting at 0, so I treat index 0 as "start a new list". On index 0 I empty both lists by removing from the end. Then every call just appends the function and its locked flag. That drops the padding and the per-slot set entirely. The catch is that the index no longer picks a slot, so any caller that updates one curve out of order, or skips indices, would now misplace it. The call sites still need a look.

The null-function case still allocates a fresh default Function2. Removing old entries only drops pointers from the lists. Whether the old Function2 objects are owned and freed elsewhere needs checking.

A test should set N curves and then fewer, and confirm that both lists hold exactly the new count in order, with matching lock flags.